The test double `Caller` in Monetization.Tests serves as its own already-have-key text provider. It repeats key texts such as "KeyInstructions" that `KeyTexts` in the same test project already supplies for key validation. The fake should hold each text in one place, so that a change to a test string cannot leave the two fakes out of step. Test behaviour must stay the same.

At present `Caller` implements `IAlreadyHaveKeyTextProvider` directly. Its `Create(AlreadyHaveKeyTextProviderType)` returns `this`, and it defines six text properties whose values are their own names, for example `KeyHasExpiredText => "KeyHasExpired"`. `KeyTexts` follows the same naming rule for `IKeyValidationTextProvider` and already has at least `KeyInstructionsText`. That means "KeyInstructions" exists twice, and `Caller`, which already carries many interfaces, holds texts unrelated to its job of logging calls. I plan to make `KeyTexts` also implement `Monetization.Services.IAlreadyHaveKeyTextProvider`, drop that interface and its properties from `Caller`, and have the factory method return `new KeyTexts()`.

I prefer this to keeping `Caller` as the provider and pointing `KeyTexts` at it, because `KeyTexts` is already the home for "each text is its own name" strings, and its summary can simply widen to cover already-have-key texts. Where the two interfaces share a property name such as `KeyInstructionsText`, one property on `KeyTexts` serves both, provided the types match. I still need to check that `KeyTexts` defines every remaining member. A fresh instance per `Create` call does no harm since it holds no state, and the `type` argument stays ignored as it is now. Tests that assert these strings should pass unchanged. It is also worth checking that no test casts the result of `Create` back to `Caller` or compares it by reference.